When the solver simplifies a compound expression, it simplifies the numerator but then keeps working with the old, unsimplified expression. Separately, when it combines fractions, values left over from earlier loop iterations carry into later ones. Later steps should use the simplified numerator, and each combined term should start fresh, so the results are correct.

In the first spot, when the numerator of cExprTxt has more than one factor, or a non-one front term with at least one factor, or a first factor whose power isn't one, I build a PolyOper from the numerator string, simplify it, and merge the steps into multHold. Nothing feeds the result back, though. cExprTxt still holds the unsimplified numerator, so the code after this block, including the !numOnly branch, works on stale data. I'll rebuild cExprTxt from multHold.last, but only when last isn't empty. An empty last probably means no step was recorded, and rebuilding from "" would wipe out the expression.

In the second spot, abNum and abDen are accumulated inside a loop over k that skips index i. Nothing resets them first, so each outer iteration probably appends to whatever the previous one left behind. I'll clear both to empty strings just before the k loop. A test should combine three or more fractions and check each numerator and denominator. Another should check that a numerator with powers ends up simplified in the final expression.